Incrementing a file name whose last digit run is a date-time stamp, such as "X_20261214215500.txt", fails, because the number is too big to parse as an int. Such names should increment normally, giving "X_20261214215501.txt", just as short counters do.

The increment code in IncrementFile splits the file name into the part before its last digit run and the digits themselves. It records any leading zeros and the digit count, then sets filenameIncrement to int.Parse of that last run plus one. The existing comment already admits that a run longer than an int can hold throws OverflowException. A fourteen-digit date-time stamp is well past int's range, so the dialog helper throws exactly where users most often keep numbered output files.

The smallest fix is to make filenameIncrement a long and parse the run with long.Parse. That covers stamps of this size and leaves the leading-zero and digit-count logic alone. A run past long's range would still throw, which I accept. Whatever formats or concatenates filenameIncrement later probably just calls ToString and so works unchanged, but I should check that. The test should create "X_20261214215500.txt" and assert that the next name is "X_20261214215501.txt".